On the booking date page, the date shown next to the pickup time is the drop-off date, not the pickup date. A user choosing a pickup time sees the wrong day beside it and can book the wrong slot. The pickup-time area should show the pickup date.

In the page builder, the label inside startTimeFrame is bound to SelectBookingDatePageModel.DisplayEndDate. Its own comment says the pickup-time frame shows the end date next to the start time. So once two distinct days are picked, the pickup-time block reads the drop-off day. The fix is to bind that label to DisplayStartDate and correct the comment. The time pickers and the PopPickupTimePicker tap recognizer are not involved. I only need a binding change, not a view-model change, because the start date already has a display property. Whether the drop-off frame's label is bound correctly still needs a look.

The existing UI test picks day 2 and day 3 through a helper that goes straight to Proceed, so it never checks the page in between. I'll split that step. After going back and picking both calendar days, the test should assert that the "Pickup time" label is followed directly by a label holding day 2 in "dd MMM" form. Using two different days keeps the start and end dates distinguishable. Then it picks 10:00 and 18:00, taps Proceed, and keeps the existing CarDetailsPage assertions.